MPBenefitPaymSchedule is tagged with the compiler element type FormX, which does not match the form category. Other forms in the model carry a similar mix of labels. The form should be classified the same way as every other FormRun-derived form, so tooling and runtime lookups treat it consistently as a form.

The MPBenefitPaymSchedule class derives from FormRun and is a form. Its CompilerTypeAttribute still names CompilerElementType.FormX. Across the model, forms are tagged with a scatter of values: FormAxClass, FormRunClass, AxForm, ClientForm, FormRun, a raw 1UL, and others. Tables and classes have the same problem. Anything that reads this attribute to decide what kind of element a type is would probably misclassify these types, or fail to resolve the name at all. The fix is to use CompilerElementType.Form, which is the value the form-wide cleanup settles on.

I am only changing the enum member. I am not removing the attribute or restructuring the class, because the partial class and the rest of the form stay as they are. The wider sweep also corrects tables to Table and classes to Class, and a couple of files drop the attribute entirely. Those still need checking for consistency. A test should reflect over FormRun subclasses and assert that each one carries CompilerElementType.Form.